The validator accepts bad registration numbers. The OGRN check takes any all-digit string of any length and always uses the 13-digit checksum rule, so 15-digit OGRNIP numbers are checked wrongly and wrong-length values can pass. Field 24 passes any 11-character text, even with letters. Only well-formed numbers should pass.

Right now `IsOgrnValid` only rejects empty or non-digit input. After that it takes every digit but the last, computes `long.Parse(t1) % 11`, maps 10 to 0, and compares the result to the last digit. That is the rule for a 13-digit OGRN. A 15-digit OGRNIP uses modulus 13, and its remainder can be 10, 11 or 12. The check digit is then the last digit of that remainder. With modulus 11 for everything, valid OGRNIPs fail and some invalid ones pass. Strings of other lengths are never rejected up front either. I will allow only lengths 13 and 15, pick 13 or 11 as the divisor by length, and reduce any remainder of 10 or more with `% 10`. For modulus 11 that still gives 0 when the remainder is 10, so the 13-digit behaviour stays the same.

The field 24 check in the earlier method compares only the text length to 11. I will also require every character to be a digit before returning `ErrNo`; otherwise it returns `Err09`.

Tests should cover a valid 13-digit OGRN, a valid 15-digit OGRNIP whose remainder is 10 or more, and lengths of 12 and 14. For field 24 they should cover 11 digits and an 11-character string that contains a letter.